The PostgreSQL entity generator mixes up tables that share a name across schemas. When a table in "public" has a namesake in another schema, the generated class can pick up the other table's columns, a combined or wrong primary key, or the wrong key type. A table with no primary key makes generation fail outright instead of producing an entity. The reader that lists table names is also left open after use. I want generation to describe only the tables in the public schema, to cope with tables that have no key, and to release that reader.

Each catalog query in this builder matches a table by name alone. The primary-key queries join pg_class, pg_attribute and pg_constraint, and match the table on relname. The column queries read information_schema.columns where table_name equals the given name or its lower-case form. Neither filters by schema, so a same-named table in any other schema also matches. In GetPrimaryKeyName and TableIsCompositePK, string_agg would then join key columns from both tables, so a simple key can look composite. GetPrimaryKeyType reads only the first row, which may belong to the wrong table. The column list used to build properties would repeat or interleave columns from both tables.

The fix is to pin every query to the public schema. For the pg_class queries I can compare relnamespace with 'public'::regnamespace. That is shorter than joining pg_namespace and comparing nspname, and it needs PostgreSQL 9.5 or later, which I think is acceptable. For information_schema I add table_schema = 'public'. I considered current_schema() so that a different search_path would be respected, but the generator should describe one fixed set of tables, and "public" is where unqualified tables normally live. I still need to check that the method that collects table names also lists public tables, because otherwise the two sides would disagree.

The crash on keyless tables comes from GetPrimaryKeyType. Its query is not an aggregate, so a table with no primary key returns no row. GetFirstData then probably returns null, and calling ToString on that throws. Switching to Convert.ToString gives an empty string for null and DBNull. The type checks that follow then fall through to whatever default the method already has. The aggregate queries in GetPrimaryKeyName and TableIsCompositePK always return one row, possibly a NULL. I'm leaving their ToString calls alone, but whether GetFirstData returns DBNull or null in that case still needs a look. The MySQL builder gets the matching treatment: a schema filter on GetDBName and a guard on an empty result table.

In the method that collects table names, the DbDataReader is read to the end but never closed before the list is returned. With some providers, an open reader blocks the next command on the same connection, and every later catalog query in generation runs right after this one. Closing it after the loop is the minimal fix. A try/finally, as the other builders now use, would also cover a failed read, so it may be worth doing the same here.

Composite keys still behave as before. GetPrimaryKeyName joins the names with underscores. GetPrimaryKeyType returns one row per key column and keeps only the first, so the reported type is that of one key column, not of the whole key. That is existing behaviour, and the schema filter only stops a foreign table's rows from being mixed in.

Tests should create a table in public and a table of the same name, with different columns and a different key, in a second schema. They should assert that the generated entity has only the public columns, in ordinal order, and the public key name and type. TableIsCompositePK must not report a composite key because of the other schema's key. A public table with no primary key should generate without an exception and give an empty key name and the default key type. A composite-key table should still report composite. Generating many tables in a row on one connection should show that the first reader does not block later queries.